The video form and the other VX screens reach the OSD object, function and value enumerations through several different paths: the local ValvaRiaCOMM wrapper, MiraRio.ValvaRiaCOMM, and the V4 ValvaRiaCOMM class. These enumerations should come from one shared definition that the communication layer, the picture control and the menus all use. Then the OSD mouse-object menu, the feature queries and the live-start and object-selected event handling all work with the same type. Behaviour must not change: the same objects are sent to the device and the menu checks and marker behave as they do today.

Today the OSD mouse-object context menu stores a ValvaRiaCOMM.OSDObjects value in each item's Tag: Arrow, ViewDirection, Crosshair, Logo and None. MenuItemOSDMouseObjects_Click casts the Tag back, sends it with ExecuteFunction(ValvaRiaCOMM.Functions.CHANGE_OSD_MOUSE_OBJECT, (int)mode, 0, 0) and updates picPhotoVideo.OSDMouseObject. A checked item still sends its object, then resets the marker to None and unchecks itself. An unchecked item sends, sets the marker and checks itself. The event handler enables the arrow button on LIVE_STARTED when QueryFeature for SUPPORT_HOR_LINE_MOUSE_EVENTS returns nonzero. On OSD_MOUSE_OBJECT_SELECTED it casts the incoming value to OSDObjects.

The problem is that the same concepts are spelled through different owners across the app. The picture control's field is MiraRio.ValvaRiaCOMM.OSDObjects. The designer assigns TORLATIX.MiraRio.ValvaRiaCOMM.OSDObjects.None. GetDistanceCounter uses TORLATIX.ValvaRiaCOMM_V4.ValvaRiaCOMM.Values. This form uses the unqualified ValvaRiaCOMM. OSDObjects, Functions and Values should have one home, and I am moving them to the shared ValvaRia.VideoInterfaces namespace. Once the picture control's OSDMouseObject property takes that type, every assignment here has to use it as well, or it will not compile.

I write the references as global::ValvaRia.VideoInterfaces rather than adding a using alias. This code sits inside namespace TORLATIX.App.ValvaRia.VX, so a bare ValvaRia would bind to TORLATIX.App.ValvaRia first and fail to find VideoInterfaces. The global:: prefix removes that ambiguity and matches how the designer and the other forms will spell it. I am deliberately not touching ValvaRiaCOMM.EventTypes or ValvaRiaCOMM.MaskTypes. They are still used in the case labels and in the OSD text calls elsewhere, and moving them is a separate question.

The cast in the click handler is the edge case I care about. Tag holds a boxed enum, and unboxing to a different enum type with the same underlying type does not throw InvalidCastException, so a mismatched cast would silently reinterpret the value. The values stored in InitializeContextMenuOSDMouseObjects and the cast in MenuItemOSDMouseObjects_Click should therefore still change together. The same goes for anything else that reads these Tags. The device receives (int)mode, so the numeric values in the new OSDObjects need to line up with the old ones for Arrow, ViewDirection, Crosshair, Logo and None. The numbers for CHANGE_OSD_MOUSE_OBJECT and SUPPORT_HOR_LINE_MOUSE_EVENTS in the new Functions need the same check, and that still needs a look. The incoming event value is cast straight to the enum, so a value outside the members still passes through unchanged, as it does now.

Other places change alongside. The picture control's m_MouseObject field and its comparisons against None, Measure1, Measure2, JunctionStartPoint and JunctionConnectionPoint change, and so do the GradObj_Move and OSD_Set calls. The designer's default OSDMouseObject changes too. So do the ShowOSDInfo, ObjectsControlPanel, SetGrabOverlayActive, isDrawText_VX and ShowOSDObsText calls, and the IncCounter and CurrentTransportPosition value reads. Any remaining reference to the old nested enums should be found with a search after the build, because stale ones would only surface as type mismatches.

A test should pin the menu round trip. For each item, clicking it unchecked sends that object's integer to CHANGE_OSD_MOUSE_OBJECT, sets OSDMouseObject to it and checks the item. Clicking it again sends the same integer, resets the marker to None and unchecks it. It should also assert that an OSD_MOUSE_OBJECT_SELECTED event with a given value sets the matching object on the control. It should check that LIVE_STARTED enables the arrow button only for a nonzero feature answer. Finally, it should assert that the integer values of the new enum members equal the old ones.